Memory lighting setup at startup is unreliable. The peripheral scan waits on a motherboard HD state poll that can spin without sleeping while the state reports busy, and it has no upper bound, so it can wait forever if the not-ready state never comes. There is already SPD-based setup logic that waits a bounded time, about 40 seconds, for SPD data before giving up on memory lighting, but the scan does not use it. The scan should rely on SPD readiness with that bounded wait, so startup never hangs and RAM LEDs are set up once SPD is ready.

Right now ScanPeripherals starts a task that loops on MotherBoard.MB_CheckHDState. While iHD is 4 and wait_spd_timeout is still true, the loop spins with no sleep. Any other state that is not "2 with bRes" sleeps one second, clears wait_spd_timeout and sets bFound. When iHD reaches 2 with bRes and bFound is set, the loop calls InitRamLedObj, sets the SPD timeout and starts a colour sync. Both vendor branches do the same thing. Nothing bounds the loop. The SPD-driven routine, ScanXXXPeriph, already builds a ConditionClass, polls bSPDReady with a 40-retry budget, picks the MCU from the IT8297/IT5702/IT8295/IT7236 flags and constructs ram_led_obj. But it sits in a nested partial class that is also named ScanPeripherals and reaches everything through hh.

I plan to have the task call ScanXXXPeriph directly. I'll make it a private method on LedObject and drop the hh. prefixes so it uses the instance fields. That also gets rid of the nested type, which shares its name with the method and probably clashes with it. Reworking the HD-state loop to sleep and stop after a limit would still leave two init paths. The SPD path already has the bound and the MCU selection, so it is the one to keep. The locals the old loop declared (bFound, wait_spd_timeout, lstRamInfoEx) move into the method. Only lstRamInfoEx is clearly used there; the other two probably become dead.

Some field declarations are leaving the LedObject partial that holds the SetLedMode functions. I still need to check that ram_led_obj and the other fields used here are declared in another partial. One edge case: spddumpXml gets the install path inserted at index 0, so the routine must run only once per object. Tests should cover three cases. When SPD never becomes ready, the routine gives up after the retry budget and doesn't hang. When SPD is ready, ram_led_obj is built with the expected MCU. When ConditionClass init fails, memory setup is skipped.